Tests that drive touch gestures through Lean Touch interfere with each other. LeanTouch's static events keep their subscribers after a test's scene is torn down, so the next test's gestures reach handlers of views that no longer exist. Each test app's teardown should leave no Lean Touch handlers behind.

The test app's teardown destroys the event system, waits two frames, stops the server and resets AppSettings. It does nothing about LeanTouch. Its events (finger down, gesture and so on) are static, so they outlive the scene. Components that subscribe and never unsubscribe stay on those delegates. The new window and navigation tests send fingers through LeanTouch.SetFinger, and stale handlers from an earlier test would then run against destroyed objects or corrupt results.

I don't want to list each event by name, because that would break when Lean Touch adds one. Instead I'll use reflection to null every non-public static field whose type is a Delegate, which is where the compiler stores the backing fields of field-like events. I need to check that FieldInfo, Delegate and Linq are already imported. A test should then run two gesture tests back to back and confirm neither sees the other's handlers.